The shared text, shape and style types now hold colours as a back-end-neutral wrapper, not GDI+ colours, so the GDI+ drawing code no longer compiles against them. Text, circles, rectangles and polygons need to render the same as before in GDI+, with transparent fills and backgrounds still skipped.

The GDI text class passes FontColor and Background straight into new SolidBrush, and it checks Background != Color.Transparent before filling the box behind the text. The circle, rectangle and polygon classes do the same with StrokeAndFillStyle.FillColor, and the polygon also builds a Pen from StrokeColor and fills gradient stops from the step colours. These properties are now DialColorWrapper, so every spot needs a GDI+ colour. Each one converts at the point of use, through one internal conversion helper kept in the Gdi namespace, and the model stays back-end neutral.

The tricky part is the Transparent check. GDI+ Color equality compares the name as well as ARGB, so Color.FromArgb(0,255,255,255) is not equal to Color.Transparent. Without extra care, a transparent background or fill would still be painted. The helper maps that exact ARGB value back to Color.Transparent. Other colours with alpha 0 are not mapped to Transparent, so they still fail the check and are still drawn, which matches the old behaviour for such colours. A test should confirm that a transparent-white Background or FillColor produces no fill, and that an opaque colour keeps its channels when converted.